In the game tests file, the doc comment for the sawmill placement helper has drifted away from it. It sits stacked above the comment of an unrelated spot-search test, so that test carries two summaries and the helper carries none. Each member should have exactly its own summary, so the generated docs and IDE tooltips stay accurate.

Right now a summary reading "A sawmill placed by the placement tool and committed to the city, as the build flow does" sits directly above a second summary about a spot search in which no cell passes. Both are attached to that spot-search test. The compiler keeps both summary tags without a warning, and tooltips show the wrong text. PlaceSawmill, the internal static helper further down that takes a Player and returns an IPlacingBuilding, has no comment at all. It looks like a method was inserted between the helper's comment and the helper at some point.

The fix is to move that sawmill summary back so it sits directly above PlaceSawmill, and to leave the spot-search test's own summary and body alone. Rewording the text or deleting the stray block would lose the description. Moving it keeps it. This is comment-only, so behaviour stays the same and no test needs to pin anything. The build should just no longer see a member with two summary elements.